When an incentive is edited on a delivery order that already has payments, the total paid and the amount still due need to stay correct. The current test only checks that the new incentive and its sales/supervisor split are saved. It never sets up a row with payments, so an edit that loses earlier payments or writes a stale due amount would go unnoticed. Cover this case. After the edit, the due amount should equal the new incentive minus everything already paid, both in the database and in the focused grid row.

The existing test inserts a bare fa_inc row with amt_inc 100 and no payment data. It focuses that delivery order in frmFaInc and drives frmFaIncAmount through the Insentif button. It then asserts amt_inc 2000, amt_inc_sls 200, amt_inc_spv 100 and a non-null inc_date. Since nothing has been paid, any formula for amt_due passes. The test cannot tell "due = incentive minus paid" apart from "due = incentive", or from leaving the old due untouched.

I want a realistic starting state. The row starts with amt_inc 1000, amt_inc_paid 300 and a deliberately stale amt_due of 700. I also record a separate 500 payment in fa_pyi, with a line in fa_pyi_c pointing at the delivery order through sel_id. Running the RECAL-SL routine through RoutinesTests.Click makes the derived columns come from the project's own recalculation rather than values I type in. Before opening the incentive dialog, I check the focused grid row for amt_inc_pay 500, subtotal 800 and amt_due 200. That probably means subtotal is the old paid amount plus the linked payments, and due is incentive minus subtotal. Checking this first also proves the recalculation ran and the stale 700 was replaced. Without that, the final assertion could pass by accident.

After the edit raises the incentive to 2000, amt_due should be 1200 in fa_inc and in the grid's focused row. I check the grid separately because the form could save correctly yet show a cached row, or the reverse. Reading from gridView1 with GetFocusedRowCellValue uses the same row the user sees. The existing incentive assertions stay as they are.

Cleanup now has more to undo. It removes the fa_pyi_c and fa_pyi rows keyed by the delivery order number, then the fa_inc row. Then it calls RecalSl(1) so the derived totals are rebuilt without the test data and later tests start clean. Using the stamped delivery order number as both pyi_id and sel_id keeps the rows unique per run and easy to delete. I still need to confirm that RecalSl(1) is the right argument for a full recalculation. The test name should describe the payment guarantee rather than just "saved".

Alongside this, the incentive rate columns inc_sls and inc_spv in the master rate form stop being read-only and unfocusable, so rates can be typed into the grid. Its test switches from the generic MasterEdit helper to editing both cells through the grid navigator and checking that both values reach ms_sl_inc. Those rates feed the incentive split checked here.